Importing rating criteria (导入评审指标) into a package group can change that group's evaluation method even when nothing is actually imported. If the chosen sheet has its scheme row but no criteria under it, the import reports that it could not read any criteria, yet the package group is already moved onto the sheet's scheme. The group ends up pointing at a method with no criteria, and the user is told the import failed. A failed or empty import should leave the package group on the evaluation method it had before.

In the import routine, after the scheme (newBidEvaSche) is read from the sheet, the code calls UpdatePackageMethodId(newBidEvaSche.Method_Id) right away. It pauses briefly and only then calls GenerateRatingQuota(dsRatingQuotaData) to build the list of T_4_Rating_Quota rows. The criteria are inserted only when that list is non-empty. When it is empty, the user probably sees the "未能读取到文本文档中评审指标信息" message. By that point the package group's METHOD_ID in T_3_PackGroup_Info has already been rewritten. The problem is the order of the steps: the method is committed before we know whether the sheet contains anything to attach to it.

The smallest fix is to build ratingQuotaList first and make the method update depend on ratingQuotaList.Count > 0. An empty sheet then leaves the group untouched, and the existing message still explains why. A sheet with criteria behaves as before. The "更新包组评审方法信息失败" error path stays for the case where the update itself fails. I considered a few alternatives. I could put the method update inside the later non-empty branch next to the insert. I could also roll the method back on the empty path. Rolling back means a second write and the risk of restoring the wrong value. Moving the call into the insert branch means restructuring more than needed. Reordering the two steps and guarding the update keeps the shape of the code intact and leaves the Sleep where it is.

There is one edge case to check. The later code tests ratingQuotaList != null before Count, so GenerateRatingQuota might return null in some path. My guard reads Count directly, so I still need to look at whether a null return is possible there before I rely on it. Generating the list earlier should have no side effects, because it only reads from dsRatingQuotaData. I will confirm it does not depend on the method update having already happened.

The test needs two imports in one screen session: a good one, then a scheme-only one. The file dialog stub only hands back the single path it is given. So the test copies Data\RatingQuota.xls into the test directory as its own sheet file and passes that path to FileDialogs. Between the two imports it overwrites that file in place. After the first import, which still has to produce the 企业资质 node and "指标导入成功", it records the group's current METHOD_ID through a small query against T_3_PackGroup_Info.

The scheme-only sheet is easiest to produce as a minimal .xlsx built with Ionic.Zip. It has content types, rels, a workbook with one sheet, and a sheet whose rows are the header (编号, 上级编号, 名称), the row the import skips, and a scheme row such as M1 / empty / 另一方案. Using inline strings avoids a shared-strings part. The bytes go into the same file name the dialog returns. I am assuming the reader goes by content rather than extension, and the run will show whether that holds.

The assertions pin down the behaviour directly. The messages must include "未能读取到文本文档中评审指标信息", so I know the empty sheet really reached the no-criteria path. The recorded method must be non-empty. It must also equal the METHOD_ID read after the second import, which proves the group stayed on its scheme. The existing check that the imported 企业资质 rows carry TEMPLATE_ID "TPL" + id stays as it is.